The code is full of casts that convert values to the type they already have, or to a type they widen to implicitly. Examples are casting list items to Feld and casting FeldNummer to int. This noise hides the casts that really matter. I want the redundant ones removed across the project, with behaviour left exactly the same.

In this file, the disposal loop casts `_fieldList[i]` to `Feld` before calling `Dispose`. The field-number normalisation casts `f.FeldNummer` to `int` before taking it modulo 100, and the export loop casts both `FeldNummer` and `BildNr` to `int`. `FeldNummer` is assigned back through `(UInt16)tmp`, so it is probably a `UInt16`. Widening that to `int` is implicit and lossless, so the cast changes nothing. `BildNr` is probably also a smaller integer type; I need to confirm it converts implicitly. The `Feld` cast can only go if `_fieldList` is a typed `List<Feld>` and not an `ArrayList`, and I still need to check that declaration.

I keep the narrowing `(UInt16)tmp`, because `int` to `UInt16` has to be explicit. The same goes for casts elsewhere that really narrow or unbox. The other files get the same treatment wherever the expression already has the target type, such as `Conversions.ToInteger`, `Interaction.MsgBox` and `toolStrip.Items[...]`. The build is the main check. A test should confirm that a field number like 10305 still becomes 5 and that export still writes the same field and picture numbers.